The document connection settings for the Linux client cannot be built: the document model exposes only a size. The settings page needs the file name, stored content, PDF viewer choice, dashboard preview flag and web credential option, so that document entries can be configured and saved.

The document business class currently carries just Size (-1 when unknown). The settings page already reads and writes Document.Filename and Document.PDFViewer, and it now decides isNew from whether Filename is empty. It also offers a viewer list made of PDFViewerType.Pdfium and Native. None of these members exist yet, so the model has to grow to match the view. I add auto-properties instead of a nested settings object because the view addresses them directly on Document: Filename, which holds an embedded file name, a linked path or a web address; Data for the content kept in the entry; EmbeddedDataID for edited content stored separately; PDFViewer; AllowPreview; and UseWebDefaultCredentials.

Filename and Data default to null, so the empty check on Filename is what marks a new document. PDFViewer defaults to Pdfium, the first enum value, which is probably the sensible preselection. A test should pin down that a fresh document counts as new and that a saved file name keeps only the name, not the directory.